After moving a hole in the anchor group view, a stray 1×1 round placeholder hole sometimes ends up in the selected anchor group's real hole list. This corrupts the group's data and drawing. The placeholder should only ever land in a separate working list, never the group's own list.

At the end of this move handler, the code always appends a placeholder Loch with two 1×1 round LochDims at leftxProp and the negated TopyProp. It then points aktiveAnkerGruppe.Loecher at the selected group's Loecher, so that later drawing uses the group's holes. The add assumes the local list is still a separate working copy. Earlier, though, aktiveAnkerGruppe.Loecher may already be the same list object as InputViewModel.SelectedAnkerGruppe.Loecher, probably from a previous pass through this handler. In that case the placeholder is appended straight into the group's real holes, and extra 1×1 holes pile up.

The smallest fix is to guard the add with a ReferenceEquals check against the selected group's list, and to skip it when the two are the same object. The reassignment afterwards stays as it is. I prefer this over copying the list, because aliasing the lists is the intended state afterwards, and I don't want to change that contract. A test should move a hole twice in a row and then assert that the selected group's Loecher count is unchanged and that it holds no 1×1 placeholder.